The label property control (ucLabel) does not fulfil its IUserProperty contract for Init, PreferredHeight and PreferredWidth. Code that works with property editors through that interface cannot initialise or size a label. The control should plug into the property panel like the other user-property controls.

Init, PreferredHeight and PreferredWidth are plain public members of ucLabel today. In VB.NET, having the same name as an interface member does not map a method to that member; only an explicit Implements clause does. If the class declares IUserProperty, which is probably the case, the build fails. Otherwise a caller holding an IUserProperty cannot reach these members. The fix is to add an Implements IUserProperty clause to each of the three members. ucSimpleTextEdit needs the same change for its sizing functions. I keep the existing public names rather than adding forwarding wrappers or private interface methods, so any direct callers keep working. The signatures must match the interface exactly: Element and String parameters for Init, and Integer returns for the two sizing functions. I still need to check whether other interface members, such as a DataChanged event, are already mapped.

PreferredHeight divides by Me.Width, so a control with zero width throws DivideByZeroException. A test should cast ucLabel to IUserProperty, call Init, and check that both sizing calls through the interface return the same values as the direct calls.